When a zone's alarmed class changes and nothing else does, the zone list treats it as unchanged. It raises no change event and probably keeps the old value. Consumers then miss real alarm-state changes. Re-parsing a zone whose alarmed class differs should raise a change and carry the new value.

Today AlarmZone.Equals compares only Enabled, Geometry, Name and Alarm. Its doc comment says outright that UID and AlarmedClass never affect the result. AlarmZoneList.Parse probably relies on that equality to decide whether a re-received zone is new or changed. So a zone that differs only in AlarmedClass looks identical and raises no event. I'll add an AlarmedClass comparison to Equals, keep UID excluded, and update the comment to match. That is simpler than special-casing the field in the list's parse logic. How Parse updates the stored zone after a mismatch still needs a look, so that the new class actually ends up in the list.

The existing test only covers "unchanged raises nothing", so I'm renaming it to say both halves. It parses the two zones again unchanged and expects the count to stay at 2. Then it sends zone-2 with alarmedClass set to 2. That must return true, bring the event count to 3, and leave zones["zone-2"].AlarmedClass equal to 2.